The job base class behind the UI-triggered jobs (weekly report, offsite copy, subscription and the others) no longer builds. The shared contracts it depends on have been tidied up: the result and job status values, the job operation types, the log-file-name helper and the constants lookup all changed. The class still uses the old names. It needs to build against the current contracts and behave as before. Queued, in-progress and complete progress must still be sent, and a warning must still count as success. Each job needs the right operation type, and its log file must still be named and renamed correctly.

BaseJob sets a ComponentName and operationType for each concrete job type in SetupJobType. It opens a per-job log through BaseController.GetLogFileName and ServiceTracing.InitTraceSource, and it reports progress through UpdateProgressEvent. When a job finishes, it treats a result of success or warning as success for the complete-progress status. It also renames the operation log: a bool result becomes success or failed, and a ResultEntry keeps its exact type. Every one of these steps names members of shared enums and helpers, and those names have changed.

The cause is a rename across the contracts. ResultType and JobStatus moved from upper-case members to Pascal case, and PROCESSING became InProgress. The two JobOperationTypes members used here are now WeeklyReport and SubscriptionJob. GetLogFileName names its flag appendInProgressSuffix instead of overwrite. The sibling controllers are being moved to the same names, such as JobStatus.Failed, JobStatus.InProgress and Common.Constants.ProgressHeartbeatTimeout, so this class should match them. I'll keep the mapping one-to-one: the warning branch must stay in the success condition, and InProgress stays the default status in CreateJobProgress.

The bare Constants reference becomes Common.Constants. The controllers do the same, probably because another Constants type is now in scope and the short name no longer resolves cleanly. I would rather qualify it than add an alias, because the controllers already use that form. The named argument to GetLogFileName has to follow the new parameter name. I still need to confirm in BaseController that true for appendInProgressSuffix gives the file name the old true for overwrite did. RenameOperationLogFile later renames the log by result type, so an in-progress suffix fits, but I shouldn't assume that.

The second constructor gets default values for cancelToken and the progress handler, so callers can build a job with only allowConcurrentJobs. The handler parameter is renamed to cancelEventHandler but is still assigned to UpdateProgressEvent. That name is unclear for a progress handler. Callers that pass it by name, or a matching base signature, probably expect it, so this needs a look before I settle on it. Because the handler can now be null, OnProgressUpdate must tolerate a missing handler. I need to check that it does and does not throw when a job has no listener. Other callers of the old three-argument form should still compile, but any that pass updateProgressEvent by name will break.

Beyond this file, every user of the renamed enum members, operation types and the log-name flag has to move too. That includes the other UiFunctions jobs and the controllers. The controllers in the backup and offsite paths are already being converted to ResultType.SuccessWithWarnings, UnavailableReason.Available and the new ControllerType names, and anything left elsewhere will surface as a build error.

Tests should pin down the following. SendQueuedProgress sends the Queued status. CreateJobProgress defaults to InProgress. A Warning ResultEntry produces a Success completion status while the exact type is still passed to the log rename. A bool result of true or false renames the log as Success or Failed. WeeklyReportJob gets WeeklyReport with ComponentName "Reporting", and SubscriptionJob gets SubscriptionJob with "Subscription". Finally, a job built with only allowConcurrentJobs runs to completion without a progress handler.